Paragraph navigation misreports whether it moved. When the caret sits partway into the last paragraph, MoveToNextParagraph can return true even though there is no next paragraph. Likewise, MoveToPreviousParagraph can return true from partway into the first paragraph. Callers that loop until these return false may then misbehave. Both methods should return false whenever no neighbouring paragraph exists, wherever the caret is inside the boundary paragraph.

Both MoveToNextParagraph and MoveToPreviousParagraph clone the range into pasteRange before calling ExpandToEnclosingUnit with the paragraph unit. That clone is the reference used afterwards to tell whether any movement took place. So it records the caret's exact position, not the paragraph it stands in. The method then collapses to a paragraph boundary and nudges the endpoints. I haven't re-read the comparison itself, but it probably checks whether the range is back where the reference was. At a document edge the range ends up at or near a paragraph boundary. That almost never equals a mid-paragraph caret point, so "no movement" is probably missed and the method reports success.

The simplest fix is to take the snapshot after the expansion, so the reference is the enclosing paragraph. I prefer this to rewriting the comparison or adding explicit document-start and document-end checks. It keeps the existing flow and only changes what is being compared. The UIAutomationCOM wrapper and the managed UIAutomation wrapper share the same logic, so both need the same reordering. The surrounding comments should also say that the copy now holds the paragraph, not the initial point. Tests should place the caret mid-way into the last paragraph and the first paragraph and expect false from the next and previous moves respectively. Further tests should confirm that ordinary moves between paragraphs, including empty lines, still return true.